The comments in the attribute-computation handlers describe the flag they clear in loose, inconsistent terms: "dirty bit" here, "unknown flag" or "CommunicationFlag" elsewhere. The code actually clears FLAG_CHANGED. The comments should name that flag, so readers don't go looking for some other flag.

In this handler, the code stores READ_ONLY or READ_WRITE in the CAttrValueHandling value for the given idx. It then calls AttributeDelFlags with tAttributeFlags.FLAG_CHANGED and finally AttributeInformObservers. Both comments around those calls say "dirty bit". The sibling handlers use "dirty flag", "unknown flag" and "CommunicationFlag", and some also use access names that are not the enum values. A reader can't tell whether these are the same flag or different ones. I want every comment to say FLAG_CHANGED, the identifier actually passed.

Only the comment text changes. The ordering rules stay as they are: the value is stored first, the flag is cleared next, and observers are informed last. The two-branch behaviour also stays. The sibling handlers get the same wording fix, and the pseudocode headers there should say READ_ONLY and READ_WRITE. Nothing executes differently, so no test is needed. Building the project is enough to confirm that no stray characters broke anything.